Several test classes each keep their own private idea of what "a new process" means before the game starts: rerunning static constructors, counting the launch, resetting the fake phone, clearing progress held in memory, replacing the event dispatcher. The copies have drifted apart, so one suite resets state that another forgets, and tests can pass or fail depending on what an earlier test left behind. The guide tests should simulate a fresh process the same way every other suite does, through the shared test setup, and keep checking that guides resume, reset and stay finished correctly across runs.

The guide tests have a private NewProcess helper. It reruns the UserStrategy static constructor and calls UserStrategy.Launch, but when passed first it calls Launch only if the launch count in PlayerPrefs is still 0. It then resets AndroidPhone and sets GameData.LevelProgressInfo to null. FirstLaunchToHome and the guide-step test call it with first after Fresh.Profile. The second-run parts of those tests call it after Host.Reset, and one test calls it just before Fresh.StartGame. The other suites each have their own variant. The start tests also reload the diamond count into CurrencyManager, and the story, shop and challenge tests replace Reg.EventDispatcher. The problem is duplication: each variant covers a slightly different set of process-wide state.

Fresh already calls a shared NewProcess from Fresh.Profile, right after Host.Reset, and the tests can also call it as Fresh.NewProcess. So I am dropping the local helper and using the shared one instead of fixing the private copy. The call after Fresh.Profile becomes redundant. The second-run calls become Fresh.NewProcess. The call before Fresh.StartGame goes, since StartGame probably sets up its own process state. I still need to confirm that in Fresh before I rely on it. Fresh.Profile also needs AndroidPhone.Reset, because the local helpers did that and the shared path must not lose it.

The risky edge is launch counting. The old first flag avoided counting a launch twice on a fresh profile. Now the count comes only from Fresh's process setup, so I need to check that a fresh profile ends at exactly one launch. If it does not, FirstLaunchToHome would skip the story. I also need to check that the second run counts a second launch. If Fresh.NewProcess does not clear GameData.LevelProgressInfo and the dispatcher listeners the way the removed copies did, that still needs a look.

The tests themselves pin down the behaviour. The first launch goes through the opening story to Home, and a later run goes straight to Home. In a new run, guide_1 goes back to its reset step, bomb stays done, and all guides remain completed after a restart. The other suites get the same cleanup in the same pass.